The screen that lists cows available for linking to a sensor device has several problems. It shows every animal, including cows that already have a device, in no set order. It never reports when the list is empty or how many cows are listed. A cleared search can fail on a null term. The picker also has nowhere to keep the cow the user picks.

Today the load step maps every AnimalModel straight into a CowToShow and builds CowsList from that, with no filtering and no ordering. A cow whose DeviceIdentifier is already set can be picked again, and the rows come out in whatever order the store returns them. IsEmptyList and Title are never set here. The search filter calls Contains(SearchTerm), and that throws when SearchTerm is null, for example on first load or after the entry is cleared. There is also no bindable property holding the current choice.

I plan to filter on string.IsNullOrEmpty(DeviceIdentifier) and sort by AnimalNr before projecting, so both the initial list and the search results, which filter _allLinkableCows, stay linkable and ordered. I'll set IsEmptyList and a count title from that same list, so the count matches what is shown. Using SearchTerm ?? string.Empty makes a null search match every cow that has a number. Cows with a null AnimalNr are still left out, because of the ?? false. I'll add a Reactive SelectedCow so the view can bind a selection. I'll also override CowToShow.ToString to return the AnimalNr, because a picker or list that falls back to ToString would otherwise print the type name. A test should check that already-linked cows are excluded, that the order is ascending, that the count title is right, and that an empty or null search does not throw.